The parameterless constructor of JoinMatchmakingTicketResult keeps the native exception pointer from il2cpp_runtime_invoke in a local named `ret`. That reads like a return value, which it is not, so the constructor is easy to misread. It should name the value for what it holds, in line with the sibling PlayFab model wrappers.

Right now the constructor chains to the pointer constructor with a freshly allocated object from il2cpp_object_new. It builds an empty argument block with stackalloc, since the native constructor takes no arguments. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, and the out parameter lands in `ret`. That pointer is the native exception, if any, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The name `ret` suggests a result, and that misleads anyone reading the wrapper. I'm renaming it to `exc` at its declaration, the out argument and the raise call. The same rename goes into the other model wrappers, such as JoinMatchmakingTicketRequest, InstrumentationConfiguration and the ProfilesModels constructors, so they all read alike.

Behavior does not change. Same call, same pointer, same rethrow, and the existing comment about rethrowing already fits. The only thing that could go wrong is missing one of the three uses, and the compiler would reject that. A test only needs to confirm that constructing the object still succeeds and that a native fault still surfaces as a managed exception.